Desktop device registration with the relay identifies the desktop by an API-token header. The relay should instead bind each registration to the account behind the user's signed-in session. That way a registered device belongs to the right account and is not tied to a standalone token.

Inside ClipboardSyncService, the device registration call builds a strict relay client through EmailAuthClient.CreateStrictRelayClient and sets an 8-second timeout. It then sends the token as an "X-Api-Token" header before posting to serverUrl + "/devices/register" under GuardClipboardOperationAsync. The relay is meant to attach the registration to the account of the caller's session, and it reads that session from a standard bearer Authorization header. So I'll put the same apiToken value into DefaultRequestHeaders.Authorization as a "Bearer" AuthenticationHeaderValue and drop the custom header. Keeping both headers would leave two identities in one request and could confuse the relay about which to trust.

The variable name apiToken now holds a session token in practice. I still need to check that callers pass the account session token and not the old API token, and that the relay-side handler and any other requests that send X-Api-Token are updated to match. A test should confirm that the register request carries "Authorization: Bearer <token>" and no X-Api-Token header.